On Mono, leaving an untouched cell editor in the selection panel's grids parses its text, so an empty number cell's "" keeps the current cell. The mouse-down handler and the key handling each guard against this with their own copy of the same check. Both paths should keep working while sharing one rule, so the two can't drift apart.

The mouse-down handler currently gets focus back into the grid. Then, in one long line, it checks whether the grid's EditingControl is an IDataGridViewEditingControl whose EditingControlValueChanged is False, and if so calls CancelEdit. ProcessCmdKey does the same thing for Tab, Shift+Tab, Enter and keys the editor doesn't want. It tests EditingControlValueChanged inside its guard and calls CancelEdit itself. The Mono explanation comment is also written out twice. I'm moving the rule into one private function that cancels an untyped editor and returns True only when it actually did. The mouse handler can ignore the result.

ProcessCmdKey needs the result, because it must keep falling through to MyBase when nothing was cancelled. The new function reaches the editor through the grid's EditingControl, not the key message's handle. So a test should check both paths: clicking another cell and pressing Tab, Enter or an arrow from an untouched empty number cell both move on. A typed editor must still commit normally through the base handling.